The GST return figures test and the year-comparison report test each carry their own copy of the same setup. That setup makes sure a closed financial year exists just before the active one, then collects the active and previous year ids for the comparison. The two copies can drift apart. The setup should live in one place that both tests use, and the tests should behave exactly as they do now.

Right now the GST return test gets IDatabaseManager, finds the active year, and opens a MasterDbContext from YearDbContextFactory.CreateMasterOptions(). If no FinancialYear starts one year earlier, it adds a read-only one with a ClosedDate and saves it. It then calls InvalidateYearsCache and takes the ids of every available year whose StartYear is no more than one less than the active one. ReportFamiliesJobsTests.YearComparisonReports_ShowTheSavedBillsInTheActiveYear has the identical block. I'll move it into an internal static helper on ReportFamiliesJobsTests that takes the IServiceProvider and returns the List<int> of year ids. Both tests then call it.

I'm leaving out a shared base class or fixture. One small helper is all the duplication needs, and these test classes probably manage their own services. The AnyAsync guard stays, so the previous year is only added if it is missing. That matters whichever test runs first against the shared master database. The cache invalidation also stays, because otherwise the newly added year won't appear in the available years. No new test is needed: both existing tests should still pass with the same comparison year set.